In the grid control, the loops that build the sort expression and the filter list give each item the plural name `columns`, even though each pass handles a single GridColumn. Anyone reading or reviewing the code can easily take that variable for the `Columns` collection or for a list, which makes both methods harder to follow and to maintain. The loop variable should be named for what it holds, a single column. Sorting and filtering must keep behaving exactly as they do today: same sort string, same filter fields and values.

Two methods in this grid control walk a filtered list of GridColumn objects. The first takes columns whose AllowSort is True or Default and whose SortOrder is not None, orders them by SortIndex, and joins a direction prefix and field name with commas into SortExpression. The second takes columns with AllowAutoFilter, skips any whose GetFilterValue returns null, and builds a Filter per column from GetFilterType, GetFilterDataType and GetFilterParam. In both loops the variable is named `columns`. That is misleading, because it is one column at a time and it sits right next to the real `Columns` property, which differs only in case.

The fix is a pure rename to `column` inside each foreach body. I considered leaving the name alone and adding comments, or refactoring the two loops into a shared helper that resolves the serialized field name. Those would either leave the confusion in place or widen the change beyond a readability fix. A local rename does not reach outside the method, so nothing else in this file has to change for it. Every use has to be caught, though: the `as ICustomColumn` cast, the FieldName fallback, SortOrderDirection, and the four filter getters. Otherwise the code will not compile. `column` does not clash with any other local in these loops, and the casing stays distinct from `Columns`.

Behaviour must stay identical. A test should pin down the exact sort string for several sorted columns, including a column with AllowSort set to False that still carries a sort order and must be left out, and an ICustomColumn whose SerializedField overrides FieldName. A second test should check that the filter list leaves out columns with a null filter value and keeps field name, type, data type, parameters and value unchanged for the rest.